Under Mono, the varieties list in frmVarieties fails when it loads. The "Spacer" column, which AddFormatColumns looks up by name, is added to the table only after the grid is bound, and Mono's grid does not pick it up. The list should load and format correctly on Mono as it does on .NET.

Each reload builds a new DataView over Variety.List, assigns it to dgVarieties.DataSource and selects the grid. Only after that does it add the "Spacer" column to the underlying table. AddFormatColumns finds that column by name and fails when it is missing. On .NET the grid probably picks up a column added to the bound table later. Mono's grid takes no column added after binding, so on Mono the column never reaches the grid and formatting breaks. The fix is to add "Spacer" to dvVarieties.Table before the DataSource assignment. I prefer this to adding a grid column by hand inside AddFormatColumns, because it keeps one code path for both runtimes. I will also update the comment so the ordering constraint is not undone later.

Every reload creates a fresh table from Variety.List, so adding the column each time still adds it only once per table. booIfFormLoaded is still set before AddFormatColumns, as before. A test should open frmVarieties, reload with chkEnabled toggled, and check that dgVarieties has a "Spacer" column and that formatting completes without error.